Applying the new-file VHDL template to an open document has no test coverage. It should replace whatever text is there with the generated company header followed by the entity skeleton, using the requested line endings, and a single undo should restore the previous text.

The template inserter already exists and returns the text it applied, plus the offset and length of the placeholder entity name. Nothing checks how it behaves on a document that already has content, though. I'm probably only adding a test. The risks I want to guard against are these: the template being inserted next to the old text instead of replacing it, the header being missing or not at the very start, the name range pointing at the wrong characters, and the edit being split into several undo entries.

I'll seed a TextDocument with "scratch" and apply the Vhdl template with "\r\n" and a filled CodeHeaderInputs. Then I'll assert that the document text equals the returned Text. I'll also assert that StartsWithHeaderBorder holds, that the text begins with "-- ====", that the File line reads new_entity.vhd, that the name range slices out exactly "new_entity", and that the entity line uses CRLF. Finally, one Undo must bring back "scratch".